A generated dialog is given a DataAccess when it is built, but other code holding the dialog cannot read it back or replace it. The new data-backed controls and their helpers need a dialog that exposes its data access alongside the shared static one.

Today GeneratedUI takes a DataAccess in its constructor, but nothing public lets other code get at it. When the dialog refreshes its data-access controls, it passes the static DataContext.DataAccess, and a comment says so on purpose. The new controls, such as AdvancedLovControl and DocumentFormatControl, and the ValidationHelper logic all work from the GeneratedUI they receive in OnUIReady. So the dialog should expose its data access as a settable property. That is simpler than making every caller thread a DataAccess through separately. I am keeping the refresh on the static DataContext.DataAccess, because ValidationHelper does the same and the comment documents that choice.

While I am here, I am shortening the fully qualified Telbera.DynamicDialog.Models.DataContext and Controls.StateManager references. I need to check that the short names resolve through the file's using directives and that nothing else is called DataContext. The constructor body probably should assign the new property. A test should pin down that a dialog built with a DataAccess returns that same instance from the property, and that the refresh still uses the static one.